The text dump of screen state covers the tutorial overlay and spinners, but it says nothing about the Nut-o-pedia screen. It also can't show whether a critter's animation is frozen. A test or agent reading the dump therefore can't tell which Nut-o-pedia entry is open or which preview is selected and where it sits. Nor can it confirm that a critter has stopped animating. The dump should report both.

The per-screen section already loops over live, on-screen UI objects. It writes the tutorial's image and arrow, then each spinner's name. For each visible NutopediaUI I want to print the entry image's sprite name, or "none" when it is null. I also want the selected preview's sprite name. I find that preview as the first active preview whose colour equals `selected`. Position is given as the horizontal offset of the preview's centre from the centre of WorldScene.Canvas, using the existing `Corners` and `Ui.Rect` helpers and rounded with `F(..., 0)`. Comparing against the screen centre keeps the number stable across resolutions, which raw corners would not. One catch is that `First` throws if no active preview matches the selected colour. That will probably surface as a failure rather than a silent gap, and I need to check that the UI always has one selected.

In ShowWorld, each actor is listed with its name and position. I'm adding " still" when the actor's Animator speed is exactly 0. Actors with no Animator produce null from `?.`, which is not equal to 0, so they get no suffix. Note that `?.` on a Unity component bypasses Unity's null overload, but GetComponent returns a true null here, so it's fine. The summary comment needs updating to mention this. Tests should pin the Nut-o-pedia line format, the centred x, and the "still" marker appearing only for frozen animators.